In DialogOpenChest's star effect, the dialog's RectTransform is held in a two-letter local, `rt`. Other dialogs use similarly terse names for the same job. I want a descriptive name that matches the rest of the dialogs so the scatter logic reads clearly, with the behaviour left unchanged.

Right now `_StarEff` fetches the dialog's own RectTransform into `rt`. It then places the star at a random local position within plus or minus half the rect's width and height, so the scatter is centred on the pivot. After that it picks a duration between 0.5 and 1.5 and tweens the star's scale with a two-loop yoyo. The abbreviation makes the long position expression harder to scan. I'm renaming it to `rectTransform`, the same name I'm giving this local in DialogNewDevice and DialogOpenBox. There the old name was `rect`, which read confusingly as `rect.rect.width`.

This is a pure rename, so there is no behavioural edge case. I'm leaving `timeDuration` alone, because it is already descriptive. The compiler is enough to catch any missed reference. A test would only need to confirm that the star still lands within the same centred bounds.